In the OCR-using-zones sample, running zone recognition when the OCR engine is not available should not crash; it should put a clear message in the status bar. Closing or replacing a document should also leave the page view without a reference to the disposed page.

When the current document is released, the code sets igPage to null and disposes igDocument. But igPageView1 and its Display still hold the old page, so the viewer can go on pointing at a disposed object. That can probably fail on the next repaint or interaction. I clear both igPageView1.Page and igPageView1.Display.Page before the dispose, so nothing in the view refers to the document when it is torn down.

In the zone recognition handler, I keep the existing check that rejects zones under 10px wide or high and returns early. After it, the code goes on to use recognitionEngine, which is probably null when engine setup failed. A second early return that puts "The OCR engine is not available." in the status bar follows the existing pattern of that handler. That is better than letting an exception surface. A test should pin down that a valid zone with a null engine only updates the status text, and that closing a document leaves the view's page null.